The ship-editing tests carry their own copies of the helpers that the hangar tests already use. These are the button-click invoker, the server-side user lookup, the frame ticker and the walk into the hangar. The copies have already drifted: the hangar version of entering the hangar takes starting currencies and server resources, and this one does not. The ship-editing tests should reuse the single hangar-test version instead of keeping a duplicate.

Right now EditShipTests defines private static Click, ServerUser, Frames and EnterHangar. Each is a near copy of the one in HangarTests. The hangar version of EnterHangar takes optional _sc, _pc and _serverResources and passes the resources into GameRun.Start. The local copy always calls GameRun.Start(true) and takes no arguments. So any fix or extension to the hangar entry flow has to be made twice, and these tests can't set up server resources.

I'll make the four helpers in HangarTests internal and delete the copies here. A `using static HangarTests;` keeps the existing unqualified calls compiling without changing any call site. I considered pulling them into a new shared helper class, but that would move code no other file needs yet. HangarTests is already the natural owner. L stays private because nothing here uses it.

Because the parameters are optional with defaults, existing parameterless EnterHangar() calls keep working. They now go through GameRun.Start(true, null). I still need to check that a null resources argument behaves the same as the old one-argument call. The remaining local helpers, such as Inventory, must not clash with names brought in from HangarTests. The existing tests should pass unchanged; that alone confirms the shared helpers behave as the copies did.